When queued SSH packets are processed and one of them is not handled by the message processor, that packet is dropped from the queue anyway. The caller waiting for that specific packet then never receives it. Unhandled packets should stay queued so the waiting caller can pick them up.

Right now ProcessQueuedPackets takes the dnx monitor and loops over pendingPackets. It takes the packet at index 0 and passes it to ProcessMessage. The finally block always calls RemoveAt(0), including on the early return when ProcessMessage returns false. So a packet that the generic handler declines, which is probably exactly the reply some caller is waiting on, gets discarded. That caller could then wait forever or read the wrong packet.

I'll add a local unhandled flag. It is set just before the early return, and the finally block skips the removal when the flag is set. Handled packets, and packets where ProcessMessage throws, are still removed as before. I'm keeping the removal in finally rather than moving it after the call, so that an exception cannot leave the same packet at the head of the queue and get it reprocessed over and over. The code that reads the queue for the waiting caller still needs a check that it actually consumes the retained head. A test should queue a handled packet followed by an unhandled one, and assert that only the second stays queued.